The server's main loop stops when standard input reaches end of input. Run as a service, in a container or with stdin redirected from nothing, it exits at once. Meanwhile a SIGTERM from the supervisor is not turned into a clean stop. The loop should run until Ctrl+C or SIGTERM, no matter what stdin is.

Right now Program.Main sets `stopping` from two places. One is the Console.CancelKeyPress handler, which also cancels the default termination. The other is a background thread that reads Console.In until ReadLine returns null. With no stdin, for example under a process manager or with input redirected from an empty source, that thread sees null almost at once and the server shuts down before doing any work. Orchestrators send SIGTERM, not end of input, so the shutdown trigger is wrong.

I am dropping the stdin reader and registering a PosixSignalRegistration for SIGTERM. It cancels the default action and sets `stopping`, the same way the Ctrl+C handler does, so the loop finishes normally. The registration needs `using` so it stays alive for the length of Main and is released on exit. It also needs the System.Runtime.InteropServices import. I should update the class summary to match. Automated tests for this are hard; a manual check that `kill -TERM` stops the loop cleanly is probably enough.